Views in the WPF app cannot get the object-graph node behind an object reference view model without knowing its concrete class. Object reference view models should expose the object they stand for through the app's common view-model interfaces, so graph-aware features can treat them uniformly.

ObjectReferenceViewModel is a sealed partial class that derives from ViewModel and implements IBookmarkable and IObjectReferenceViewModel. It holds the referenced object as qualifiableObjectRef, alongside sourceLocationOpt. Nothing in its contract lets app code ask for the ObjectGraphNode it represents. The app now has a small interface in Vallavan.Prism.Mvvm.Interfaces with a single Node property. I am adding that interface to the class's base list. The alternative is to put Node on IObjectReferenceViewModel. That would push the language model's node type into that interface and tie the feature to object references only, whereas other view models may later stand for graph nodes too. Casting to the sealed concrete class from app code would couple views to it.

Declaring the interface means the class must supply a Node getter of type Vallavan.Index.ObjectGraphNode. This probably belongs in the partial part that uses qualifiableObjectRef, and I still need to check how a qualifiable reference maps to a node. The property is not optional, so I must decide what happens when the reference does not resolve. A test should show that an instance can be used through the new interface, and that Node returns the node for the referenced object.